In EnvironmentItemSource, the lazy Rigidbody and DB_Core getters can add a second component when one already exists. They can also hand back a destroyed component as if it were valid. The getters should reuse the existing component on the GameObject and add one only when it is really missing.

Both getters use the C# null-coalescing operator on Unity objects. The Rigidbody getter uses `_rb ?? (_rb = GetComponent<Rigidbody>() ?? AddComponent<Rigidbody>())`. The DB_Core getter uses `GetComponent<DB_Core>() ?? AddComponent<DB_Core>()`. The `??` operator does a plain reference check and skips UnityEngine.Object's overloaded equality. A destroyed or "fake null" component therefore counts as non-null. The cached `_rb` can survive destruction and still be returned. When `GetComponent` returns such a placeholder, the code probably keeps that placeholder instead of adding a real component.

The fix is to swap each `??` for explicit `== null` checks, which go through Unity's overloaded operator. For the Rigidbody, I check the cache, then look up the existing component, and add one only if the lookup also comes back null. DB_Core gets the same GetComponent-then-AddComponent pattern. Its item setup from BalanceManager stays as it is. The DB_Core getter already tests `_core != null` before that, so that check works. A test should confirm three things: repeated access adds no duplicate components, an existing component is reused, and destroying the Rigidbody makes the next access return a fresh, live one.